The collision and movement code in the physics body component is hard to read. Two serialized bump-strength fields are misspelled, several locals and parameters have names that hide their meaning (one-letter names for the max-speed jitter, "header/target" for the two sides of a contact, a parameter called "collision" that is really the other body), and one direction vector is computed twice. Nearby scripts have similar naming problems. I want these names to say what they hold and the duplicate computation gone, with gameplay left exactly as it is, so the tackle logic is easier to review and change.

The physics body keeps two serialized floats for bump strength whose names misspell "Strength", although the bump data object it copies them from spells the word correctly. In the setup method, the max-speed jitter uses locals named `r` and `v`, and the comments have to explain them. MaxSpeed is drawn with Random.Range between the configured speed minus 5 and plus 5, while OverallMaxSpeed keeps the unjittered value. In the overlap loop, the two CollisionData values are named `dataHeaderToTarget` and `dataTargetToHeader`, which does not say which side is which. The OnBodyEnter default lambda and the private OnCollision method call the other body `_Collision`, so the code reads as if it takes a collision object when it takes a PhysicBody.

None of this is a bug. The cost is readability. The tackle path is the part most likely to be tuned, and right now a reader has to work out what `r`, `v` or "header" mean before they can follow the logic. I am giving each name its meaning: the light and strong bump strengths spelled correctly, `maxSpeedJitter` and `baseMaxSpeed` for the jitter, `dataSelfToOther` and `dataOtherToSelf` for the two contact records, and `_OtherBody` for the parameter. The small comparison helper stores its result in `ret` and then returns it; I will return the expression directly.

The impact point is built from `otherSide`, the other body's position minus this one's, normalized and scaled by `_Radius`. The loop already computes `dir` earlier. I expect it to be the same offset, so I want to reuse it rather than compute it twice. Before dropping `otherSide` I need to check that `dir` has the same sign and is not changed between its assignment and this use. Normalizing removes any difference in length, but a flipped sign would put the contact point on the wrong side of the body. If `dir` is not the same vector, I keep the explicit subtraction.

Renaming the two serialized fields is the main risk. Any values saved in prefabs or scenes under the old names will probably stop loading. I am accepting that because the setup method overwrites both fields from `_BumpCaracData` on every initialization, so inspector values are probably never used at runtime. I will still check whether anything reads these fields before setup runs. I am not adding a serialization alias, because it would keep the misspelling in the code for data that is overwritten anyway. Every use of the fields has to be updated: the AI bump on a frontal hit, the equal-run case, the strong bump for a back hit, and the two player-type switches that pick strong plus Ragdoll for IA and light plus Bumped for Human or FakeHuman.

The same cleanup touches other scripts. The main one is the Player distance helpers: they return SqrMagnitude, but their names say "Sqrt". They are public, so every caller in the project has to be found and updated, not just the map-refresh check in Player. The other changes stay inside their own files: a redundant enum cast in the celebration manager, clearer local names in the ragdoll setup and the HUD frustum math, and an alias in BallHUD that only copied `m_HudSize`.

A test should confirm that nothing changes in behavior. MaxSpeed should stay within 5 of the configured value, and OverallMaxSpeed should equal it. After setup, the light and strong bump strengths should match the bump data. A head-on contact between two bodies should place the impact point one radius from this body's centre toward the other body. Both bodies should still get their OnBodyEnter and OnCollision calls with the mirrored data, with this body's calls depending on `_AffectSelf`.